Pressing keys on the Bluetooth gun while still in the lobby makes the game react as if a round were running, and exceptions can result. Gun presses should do nothing until a round actually starts, or while the game is paused, so the lobby stays usable and error-free.

The gun press handler in ZombieGameBase logs the press and then returns early only when `!isStart && isPause`. So in the lobby, where no round has started but the game is probably not paused, the press falls through to the round handlers. The same happens mid-round while paused, because `isStart` is true there. Those handlers probably expect round state that does not exist yet, which explains the exceptions. The comment above the check even states the narrow intent, so the guard is wrong on purpose rather than by typo. The fix is to return when `!isStart || isPause`, and to rewrite the comment to match. I prefer this single guard at the entry point over patching each downstream handler to cope with missing round state.

The test opens the game and connects the gun. It then sends down and up events for keys 8, 2 and 1, and waits briefly. Console.Error is captured during this. The test asserts that no line starts with "Exception: " and that the lobby's StartHost label still reads 创建房间, so the lobby view was not replaced. It needs System.IO for StringWriter.